Jobs in the IPP core have three wrong behaviours. The processing time and timestamp are overwritten every time a request reaches the job, so they no longer show when processing first began. A second document is accepted even when the printer does not support multi-document jobs. Hold-Job puts canceled, completed or aborted jobs back into a held state. Each of these cases should follow the IPP rules.

Right now HandelRequest sets TimeAtProcessing and DateTimeAtProcessing at the top of every call. Any follow-up operation, such as Send-Document or Hold-Job, therefore moves the processing timestamps forward. I want them written only once, the first time the job is handled, so I'll guard the assignment on TimeAtProcessing still being null. That is the simplest check and needs no new flag. It assumes TimeAtProcessing is nullable and starts out null, which is probably the case but I should confirm it. In the document-data branch, NumberOfDocuments goes up for every payload without ever checking _printer.MultipleDocumentJobsSupported. When the job already has one document and the printer lacks that support, the request should return ServerErrorMultipleDocumentJobsNotSupported before the count or job info change.

Hold-Job sets PendingHeld unconditionally today. A job that is canceled, completed or aborted is finished, so holding it makes no sense. For those three states I'll return ClientErrorNotPossible and leave the state and reasons untouched. Every other state still moves to held as before. Tests should cover several points: the timestamps stay the same across a second request; a second document is rejected when multi-document support is off and accepted when it is on, with NumberOfDocuments matching in each case; and Hold-Job is refused for each of the three terminal states but still works on a pending job.